Pressing laser button 1 before the trailer that button 2 sent out has reached the final door should stop it for good. Today the trailer probably resumes moving after the reset, so the door can still become openable. Button 1 should leave the trailer hidden at its start point and the door closed.

When button 1 is pressed, FinalDoorScript moves the trailer back to trailerStart, clears its TrailRenderer and sets canOpenDoor to false. It never clears startTrailer, which button 2 sets. Update probably keeps advancing the trailer while startTrailer is true, so on the next frame it sets off again from the start. It may then reach the door and set canOpenDoor back to true, even though the player cancelled it. The fix is to set startTrailer to false in the same button 1 branch that does the rest of the reset. That puts every piece of trailer state back to its initial values in one place. Adding a special case in Update would instead split that state across two places.

The test builds room 24 with the final laser active and Apophis trapped. It presses button 2, runs one second, presses button 1, then runs three more seconds. It checks that the trailer is inactive and still at Vector3.zero, and that canOpenDoor is false. It then taps the door and checks that the standard canvas shows, the rig script stays enabled, and Host reports no errors.